On form xCNC260010, the create-project control never receives the licence or the licence service. Only the restore control does, so the create control cannot check a project name against the licensed projects or register the repaired project. The create control should get both as well.

Today the LicenseServiceProxy and LicenseInfo setters on xCNC260010 store the value and pass it only to RestoreProjectDatabaseXtraUserControl1. The comments say this is on purpose: the create control keeps the Nothing the designer gives it. That is now wrong, because the create control needs both objects for its name check and for registering the project with the service.

I could also forward the values from the setters. Instead I am handing them over once, in a form load handler in its own partial file, inside the existing bStart first-load guard that also sets FormNameBarStaticItem.Caption. The trade-off is that a value assigned after the first load will not reach the create control. The caller probably sets both properties before showing the form, but that still needs a look. The load sub has no Handles clause, so I must check that it is actually wired to the Load event. In this file only the two setter comments change, so they describe the new flow. A test should confirm that after the first load the create control holds the same LicenseInfo and proxy as the form, and that the restore control still gets them through the setters.